The dashboard designer saves widget settings that our enum types can't represent, so those settings get lost or fail when read. Charts come with series kinds such as stepped lines, range areas, double columns, reverse bars, many stacked and full-stacked variants, polar, radar, histogram, error bar, Gantt, network, sunburst and treemap, sometimes in lowercase spellings like "pie" or "bubble". Maps and tree maps can ask for single selection or none. Text alignment can be "Start" or "Bottom". All of these values should be accepted as the designer writes them, so that existing dashboards render with their saved options intact.

Right now `SeriesType` covers only a core set: line, spline and step line, the area kinds, column and bar with their stacking and 100% variants, pie, doughnut, funnel, pyramid, bubble, scatter, candlestick, box-and-whisker, Pareto and waterfall. `SelectionMode` has `Default`, `Multiple` and a lowercase `multiple`. `TextAlignment` has `Near`, `Center` and `Far`. Any other value the designer emits can't be represented, so those options can't be carried through. The needed values are fixed by what the designer produces, including casing quirks. `SelectionMode` already pairs `Multiple` with `multiple`, so matching the incoming text exactly is already the pattern here.

I'll add the members as the designer spells them and keep near-duplicates side by side: `Stackingbar` next to `StackingBar`, `BoxAndWhisker` next to `Boxandwhisker`, and `pie`, `doughnut`, `pyramid`, `bubble` next to their capitalised forms. It would be tidier to normalise casing in one place, but that belongs to the serializer, and I'd rather not change how every enum is parsed. Lookups that might be case-insensitive are probably why some pairs could clash, and I still need to check that. `SelectionMode` gets `Single` and `none`. `TextAlignment` gets `Start` and `Bottom`, even though `Bottom` is odd for a horizontal alignment. I'll add a summary comment to `SeriesType`, since it has none.

Ordering matters. Inserting members such as `SteppedLine` after `StepLine`, or `Single` after `Default`, shifts the numeric value of every member after it. Anything that stores these enums as integers would then read the wrong value. I still need to look at whether these properties always go through `StringEnumConverter`, the way the new tree map models mark theirs. Tests should round-trip each new name through JSON, check that casing variants stay distinct, and check that older names such as `Multiple`, `Far` and `Waterfall` still deserialize as before.